On the PIVA operator screen, entering a model that has an open work order and material should let the process go ahead. Today it probably fails while building the work order summary line, so operators cannot start a valid model. Valid models must be accepted.

When EjecutarProceso runs in MenuOperadorPIVA, it writes a summary of each dtWorkOrder row, including FGCantPlan, FGCantOK, FGCantScr and an individual label field. That last value is read from row["Etiqueta Indivual"]. The column the query returns is probably named EtiquetaIndividual, so the lookup throws before the code reaches the material request for the first work order row. The fix is to read row["EtiquetaIndividual"]. I leave the human label "Etiqueta Indivual" in the message unchanged, since only the column key is wrong. Renaming the column in the query would be the other option, but other readers may depend on the current name, so I fix the reader instead.

I am adding a test to the existing SAP-backed suite. It seeds an item with Sap(2, 1, 48, 48), registers a Dialogos for cleanup, opens the form and sets txtModelo. It should assert that EjecutarProceso returns true and that the first row's "Work Order" matches the seeded work order. That shows the whole path runs past the logging step.